Two logon behaviours have no test coverage. On a computer that has no location set, running Printermanager.exe should start Printer Connection Manager.exe, and nothing checks that it does. The second is the logon form run against the print spooler's existing queues. It should mark the connected queue that is the default, and it should still report that no printers were changed when there is no valid licence. It should also leave the stored connections untouched, and it should resolve the configured keep-printers group correctly. These behaviours are easy to break without anyone noticing, so each one needs a test that fails when it regresses.

The logon tests cover the settings file updating itself and a logon run without a licence. Two paths have no tests. The first is the hand-off that happens when this computer has no location, where Printermanager.exe is expected to launch Printer Connection Manager.exe. The second is the logon form's handling of queues the spooler already holds. That covers the default printer, the "DoNotRemovePrinters" group, and leaving the stored connections alone when the licence is missing.

For the hand-off, I run Printermanager.exe through `RunProgram` after `UseSettings(False)`, with MONO_PATH pointed at `Folder` so its assemblies resolve. Under Mono the child process is named "mono", so a lookup by process name would miss it. Instead I scan the numeric directories under /proc and read each cmdline for "Printer Connection Manager.exe". A process can exit between listing and reading, so the read goes through a small `Try_` helper that turns any failure into an empty string. The launch is asynchronous, so I poll up to 60 times with a 500 ms sleep. I assert that at least one match is found and then kill every match, so nothing outlives the test.

For the spooler case, I delete printer-connections.txt and connect \\printsrv2\PAR-1 through `LocalPrintServer.ConnectToPrintQueue`. Then I snapshot the store, turn off the location prompt, and set PCM-KeepPrinters as the keep group. I drive `Form1_Load` and `Form1_Shown` by hand and read the ListView texts, expecting the "Connected \\printsrv2\PAR-1 - Set To Default" line and the "No Valid License..." line. After that I assert the store's text is unchanged, and I clean it up. Finally I call `IsInGroup` on the Modules type to confirm the keep group resolves to true and PRN-PAR-1 to false.

This relies on the shared helpers changing too. `NewForm` now takes the form from the program's My.Forms default instance, after resetting it, so module code that reaches `Form1` sees the same object the test drives. `Member` has to walk up base types to find inherited fields such as `ListView1`. The expected ListView strings include trailing spaces, and the test must keep them exactly. I also still need to check what `RunProgram`'s 60 argument means; it is probably a timeout, and it should not cut the child off before the poll finds it.